Finishing a level reaches nothing today: when the player reaches the finish, the finish message goes unanswered and the run's time is lost. On a community level, a logged-in player's finish should post their time, and only once per finish, even though both the bike and its wheel sit on the finish, so that times are recorded without duplicates.

The current test for the finish only pins down that Finish_level fires once for the player. It counts lines starting with "[Error] SendMessage Finish_level", which means nothing on the camera receives the message yet. With a timer on the game camera that answers Finish_level and reports the elapsed time onward, that error goes away, so the test has to watch the real outcome instead. That outcome is a community level posting its time. The test's output probably shows the post as a "sav time" line.

The test now loads the level as a community level and runs it with GAME_LOGIN set to a player name through the environment dictionary that Run.Example takes. That needs System.Collections.Generic. The level starts with both the bike and the wheel on the finish, and after the first tick I add a second entry with "contact trigger bike Finish". The assertion is exactly one "sav time" line. This pins down two things. The finish fires once for the player no matter how many of its parts touch it. A second trigger entry after the finish does not post again.